GetExistingRecord in the history service throws a NullReferenceException when a stored record has a missing (null) Category, Context, Content or LanguageId. A record with missing fields should simply be compared like any other. Matching must still ignore case and Id, and must still respect the language.

GetExistingRecord returns the first record whose Category, Context, Content and LanguageId equal the tip's values and the language id, ignoring case under the invariant culture. Each comparison calls Equals on the record's own property. So if a record has no Category, the lambda throws before any match is found. The whole lookup fails, and every record after the bad one goes unchecked. The fix is to use the static string.Equals with the same StringComparison. It treats two nulls as equal and a null and a non-null as different. I considered coalescing nulls to empty strings, but that would make a missing field equal an empty one, which changes the meaning. The static call is also the smallest change.

The existing test should be extended. I will put a bare record, one with only Category and LanguageId, ahead of a full record. The case-insensitive match should still return the full record. The mismatches on language and content should still return null. An empty Tip with "en-US" should return the bare record.